The extended tree view's SelectedItemChanging event is unreliable. Without virtualization, Up/Down arrow navigation never raises it, so listeners cannot cancel. When it is raised from the keyboard, NewValue is the item being left, not the one about to be selected. Other paths sometimes pass a container instead of a data item. ExpandAllNodes and the code that locates a root container can also fail when a container is not realized. Listeners should always get the data item that would become selected, with a chance to cancel, and these helpers should not throw on missing containers.

In the Up/Down key handler, `sender` is cast with `as` to ExtendedTreeView. Both the outer and the inner condition test `tree._isVirtualized`. So a non-virtualized tree skips the whole block and never reaches the RaiseSelectedItemChanging call that follows the inner block. Key navigation then happens with no cancel hook. A null `tree` would also throw on the outer dereference. I'll make the outer condition `tree != null`. Virtualized trees keep their inner path, and non-virtualized trees fall through to the final RaiseSelectedItemChanging, which is what that trailing call is for.

Inside the virtualized branch, GetTreeViewItem is trusted to find the selected row's container, and its result goes straight to SelectNextItem. If it comes back null, that is a problem. Rather than add a second failure mode, I'll call SelectNextItem and return only when a container was found. Otherwise control drops to the same RaiseSelectedItemChanging fallback used when the scroll bar is hidden. I'll update the comment so it covers both cases.

RaiseSelectedItemChanging currently passes `e.OriginalSource`'s DataContext. For a key event that is the element that has focus now, so listeners are asked about the item being left. I want the row that default navigation will move to. PredictFocus with Down or Up, chosen from `e.Key`, gives the element that would take focus. Its DataContext is the proposed item. If PredictFocus returns nothing, for example at the first or last row, or the result is not a FrameworkElement, I'll leave `e.Handled` alone and let default handling run. I considered walking the item containers by hand to find the next one. But the prediction follows the same focus navigation the framework will actually perform, which keeps the two in step.

The other caller of OnSelectedItemChanging passes `newItem`, the container itself, and a comment admits that NewValue can be either kind of value. That is inconsistent for listeners, so I'll pass `newItem.DataContext`. The enclosing check has just confirmed that DataContext is an ISelectableObject, so this matches what the key path now sends. Any existing handlers that cast NewValue to a container would break. I should probably search the project for SelectedItemChanging subscribers to check.

ExpandAllNodes documents that GetTreeViewItem may return null before ExpandItem is called, and then calls it anyway. I'll skip roots that cannot be realized and update the summary to match. The root lookup near line 1458 casts `node.Child`, a data item, to ItemsControl. That almost never succeeds, so `root` stays null. Searching from the tree itself with `GetTreeViewItem(this, rootItem)` is the right starting point, because `rootItem` is a top-level item. The existing null check on `root` afterwards stays as the fallback.

Tests should cover these cases. On a non-virtualized tree, pressing Down raises SelectedItemChanging with the next row's data item, and cancelling keeps the selection. On a virtualized tree, the same holds when the selected container cannot be found. At the last row, Down raises nothing and does not mark the event handled. The other selection path delivers a data item, not an ExtendedTreeViewItem. ExpandAllNodes on a tree with unrealizable roots does not throw. The root lookup finds an unrealized top-level container.